When a style that was never set on an item gets its first value, the property index does not update correctly. The item stays listed under the wrong value, and lookups by that style's value return stale or missing results. The index should move the item from its default-value bucket to the new one.

The index handler for property changes takes the old value straight from propertyChangeEvent.OldValue. If that is null, it works on nullValueDatas. Otherwise it looks up the bucket in map by the old value. It deliberately avoids reading the item, because the item already holds the new value. For a style that has never been set, the event reports null. But the item was probably indexed under the style's default, which comes from Styles.GetStyle(propertyName). So the handler searches nullValueDatas, does not find the item there, and leaves the entry in the default bucket behind.

The fix is to fall back to the registered default when the event's old value is null and the property type is "style". That resolved value then drives both the null check and the map lookup. Properties and client values keep their current behaviour. A style with no default still resolves to null and still uses nullValueDatas. A test should set a style on an item that had only the default, then check that the item is found under the new value and no longer under the default.